In the home scene, the notification manager is created with nothing to show. When new juice or a new cat becomes available, no "new" badge appears on the refrigerator or on the cat, so players do not see that something new is waiting at home. Both pieces should carry a "new" badge that appears whenever there is something new, the same way the map's home menu does.

The home scene builds Mng_Home, lays out each HomePieces furniture piece under the house with its UIFurnitureState and PackedSprite, and keeps only the TV piece on home.Go_TV. The cat is a separate Btn_Cat object. After Mng_Cat it creates Mng_CheckNotification as a bare root, so the manager has no icons to toggle. The map scene is getting the same wiring for its home button and its Btn_Cat and Btn_Refrigerator menu buttons, and the home scene should match it.

Inside the furniture loop I keep a local reference to the REFRIGERATOR piece, the same way the TV is picked out. I don't add a field on Mng_Home, because only this setup code needs it. Then I take the manager's component and set NotiIcons_Juice to a NewIcon child under the refrigerator and NotiIcons_Cat to a NewIcon child under the cat. The refrigerator local starts as null, so it only works if HomePieces contains REFRIGERATOR. I should check that, because Child would otherwise get a null parent. I leave NotiIcons_New unset here because the home button does not exist in this scene. I probably need to check that the manager handles an empty or missing array. A test should confirm that the built scene's manager lists exactly one icon per kind, and that each icon is parented under the refrigerator piece or Btn_Cat.